The PDF password dialog still has event handlers named after a different dialog, dlgInputPassword, even though the form is dlgPdfPassword and its FormClosing handler already uses that name. This mismatch makes the code confusing to read and search. The handlers for the form's Shown and MouseMove events should be named consistently after this dialog, with behavior left exactly as it is.

The form wires three form-level events in its designer setup code. FormClosing goes to dlgPdfPassword_FormClosing. Shown and MouseMove go to dlgInputPassword_Shown and dlgInputPassword_MouseMove. The Shown handler sets up the initial position, and its comment notes that Shown fires only once, so switching away and back keeps the typed password and the form's place. The MouseMove handler records clsCommon.LastOperationTime. The dlgInputPassword prefix probably survives from an earlier dialog this one was modeled on. It gives a misleading hint that these methods belong to another form.

I am renaming the two handler methods to dlgPdfPassword_Shown and dlgPdfPassword_MouseMove, and I am updating their subscriptions in the designer code in the same file so the wiring still compiles. I am not changing either method body. Renaming is better than leaving the old names and adding comments, because the FormClosing handler already follows the dlgPdfPassword convention. The one thing to check is whether anything else, such as a derived form or the designer resx, refers to the old names by string. They are private, so that is unlikely, but a project-wide search is worthwhile. There is no behavior to test beyond confirming that the dialog still positions itself on show and still updates LastOperationTime on mouse movement.